The login tests skip two real paths. No test covers the "修改密码" checkbox on the login form, which should send a successful login to the change-password window and then clear the tick. The account-choice test builds the account chooser by hand and feeds it a fixed list, so it never checks that logging in as a user with several accounts opens the chooser with the server's accounts. I want both behaviours tested through an actual login against the test server, including backing out of the chooser, so regressions in the login flow are caught.

The helper `LoginAskingNewPassword` builds a fresh `ESLogin` inside itself. It registers a `WhenShown<ESNewPass>` handler that records why the window appeared and then types a new password or leaves. It calls `ESCheckUserPasswd`, asserts `ESCommon.es_login` is false, and returns the reason. Because the form is created inside, a test cannot set anything on it first. So the "修改密码" checkbox, which a user ticks on the login form itself, cannot be tested with this helper.

The simplest fix is to have the helper take the `ESLogin` as a parameter. The three existing calls in the expired, same-as-username and weak-password cases then pass `new ESLogin()`, and their behaviour stays as it is. The new case creates one login form, finds `checkBox1`, ticks it, and logs in as "admin" with "Abc135". It expects the window to report "登陆的用户,强制修改密码", and afterwards it asserts the checkbox is no longer checked. As in the other three cases, the helper's own check that `es_login` stays false also applies. I also considered a second helper just for the checkbox case, but that would copy the whole window-driving routine for one extra setup step.

The account-choice test currently creates `ESChoiceZT` directly, fills in `char_zt_info` as "示例企业|电厂", shows the form, checks the combo items, picks index 1, clicks OK, and checks `common_parameter_10` and that the form is hidden. This proves the form parses a string it was given. It does not prove that login opens the chooser, what list it receives, or that picking an account finishes the login. I am renaming it to `LoginWithSeveralAccountsAsksWhichOne` and driving it through `ESCheckUserPasswd("multi", "Mul468")` against `TestServer`.

The test has two runs. In the first, the handler clicks `efButtonExit`, and the test asserts `es_login` is still false, so backing out of the chooser must not log the user in. In the second, the handler copies the combo items into a local, picks index 1 and clicks OK. The test then asserts the listed accounts are "示例企业" and "电厂", `es_login` is true, and `common_parameter_10` is "电厂". The items are read inside the handler because the dialog is driven while the form is open. If the chooser never appears, the list stays null and the equality check fails with a clear message, rather than the test hanging or passing quietly.

Shared static state needs care. Before the runs I reset `es_login` to false and `common_parameter_10` to an empty string. The last assertion on `common_parameter_10` then shows a value this login set, not something a previous test left behind. At the end I set `es_login` back to false, so a successful login here does not leak into tests that assume a logged-out start. The old assertion that the chooser is hidden goes away, because the chooser is now owned by the login flow and the test no longer holds the form.

The test server has to know "multi" with two accounts and "admin" with "Abc135" as a password that triggers the forced change. I still need to check that the server fixture supplies these as the assertions expect. I also need to confirm that `WhenShown` handlers fire once per registration, since the account test registers one per login attempt.